The room settings screen still uses the old, inconsistent names for room kinds, permissions and app session modes. Other parts of the client disagree with it: room creation calls a multi-channel room a "Server", while this view calls it a "Community". The shared domain vocabulary is being brought to one set of names, and this view has to follow so the client builds and every screen means the same room kind, permission flag and session mode. Nothing users see should change: labels, help text, defaults and who may do what stay exactly as they are.

Right now the settings view builds its permission tables (the room-wide list and the per-channel lists for text, worktree and voice channels) from flags named ViewChannels, EditChannels, InvitePeople, KickMembers and BanMembers. It decides whether a room is multi-channel by comparing against RoomKind.Community, and it offers app channel modes SessionMode.Shared and SharedIdentified, with Shared as the default. The room service uses different words for the same ideas: RoomKind.Server when it seeds the "main"/"general" channel and the admin and moderator roles. So one concept already has two names in the client, and the core enums are getting one consistent naming across room kinds, permissions, epoch kinds, event kinds, worktree ops and session modes.

The cause is plain naming drift, not a behaviour bug. What I need to do here is point every reference in this view at the unified names: RoomKind.MultiChannel, RoomPermissions.ViewChannel, ManageChannel, Invite, Kick and Ban, and SessionMode.Room and RoomPseudonyms. I'm not going to add aliases or obsolete shims in the enums so old and new names can live side by side. That would keep the drift this work is meant to end, and two names for one numeric value make it easy to mix vocabularies again. A straight rename is the only way the three RoomService files and this view end up saying the same thing.

I have to be careful about one near-collision. The per-channel "Edit channels" flag becomes ManageChannel, while the room-wide "Create and delete channels" flag stays ManageChannels. They differ by one letter. If I swap them, someone who can only rename a channel could delete it, or the reverse. So the canEditChannel check uses the singular per-channel flag with the channel id, and canDelete and the add-channel form keep the plural flag with a null channel. ManageChannelPermissions, ManageMessages, ManageFiles, EditFiles, DeleteFiles, Connect and Speak keep their names.

The user-facing strings stay put on purpose. The kind label still reads "Community" or "Single chat". The section heading still switches between "Channels" and "Channel permissions". The mode options still read "Shared" and "Shared, telling members apart". The new-app-mode default still points at the first option. Only the values behind those strings change. The "main" channel can still never be deleted, and the member Remove/Ban buttons still need both outranking the member and the matching flag. Unban still needs only the ban flag.

Outside this view, RoomService has to change in step: the creation path checks the multi-channel kind, the moderator role is built from Kick and Ban, and the admin role uses Administrator. Epoch kinds become Messages and State, the typed-channel event becomes CreateChannel, and worktree ops become Create, SetContent, Delete and Restore. The old trash/remove pairs fold together there, and that probably deserves a look of its own where worktree state gets applied. I also need to check that the AppShell helpers and any other views still using the old names get updated, and that persisted or serialized data stores numeric values, not names. If names are stored, older rooms would stop loading.

Tests should pin the mapping rather than the spelling. A multi-channel room should show "Community" and offer channel creation and deletion (never for "main") to holders of the room-wide manage-channels flag. A user who has only the per-channel edit flag should be able to rename a channel but not delete it. The moderator role seeded at creation should be able to kick and ban. The two mode options should bind to the two distinct session modes, with the shared one as the default.